The horse upgrade screen's script uses names that hide what things are. The video-ad highlight object is a field called just `g`. The button-name strings in the button lookup are `graphicName_1` through `graphicName_11`, so a reader must check each literal to know which button a branch wires up. The result of an equipment upgrade is held in `isUpdateOk`, which reads like a yes/no flag but is a `RES_MSG` code. I want these renamed to descriptive names that match the project's prefix style and the other UI screens. Behaviour, scene object names and button wiring must stay exactly the same.

Right now `findTransform` in `UpdateHorse` sets eleven local strings, `graphicName_1` to `graphicName_11`, holding "back", "left", "right", "store", "dailytask", "pay", "shoe", "rein", "saddle", "whip" and "payHorse". It then walks the children of `objOperateUiParent` and compares each child's name against them in a long else-if chain. Each branch adds a `ClickButton`, sets its `m_iSign` and calls `commonClickSet`. After the loop it finds the child named "g", keeps it in the private field `g` and passes it to `VideoBtn.Init`. If `Platform.IsShowVideoBtn()` is false, it deactivates and destroys both `g` and the video-ad button. Further down, the equipment upgrade handler keeps the `RES_MSG` from `shiftHorseObj.IsFinishUpdateEquip(equipName)` in a local called `isUpdateOk`, and compares it with `enum_coin_not_enough` and `enum_success`.

None of this is broken, but the names make it hard to read. Because the strings are numbered, a reader can't tell which branch handles the pay button without looking back at the literal, and a wrong pairing would be easy to miss. `g` says nothing about its role, which is the highlight or panel object tied to the video-ad button. `isUpdateOk` suggests a bool, yet the code checks it against two different enum values, and other results probably exist. The project already uses prefixes such as `clickbtn`, `obj`, `str`, `arr` and `vt`, so I'll apply them here: `strBack`, `strLeft` and so on, following each string's value; `objVideoAdLight` for the field; and `resUpdate` for the result.

I'm renaming in place, not reshaping the lookup into a dictionary or table from name to sign. A table would be tidier, but it would change control flow in code that every screen shares the same shape of. The goal is clarity with no change in behaviour. Several other screens also hold a `g` field for the same video-ad object, among them `ShopWithDollarUi` and `ShopWithToolUI`, and those get the same `objVideoAdLight` name so the pattern reads the same everywhere. I'll also go through the sibling renames in other UI files, such as `arrTm`/`arrTemp` becoming `arrTransform` and `strCenter` becoming `strBack` in `UiMain`, so the naming is the same across the project.

The main risk is renaming something that is data, not an identifier. The `FindChild("g")` argument is the name of a scene object and must stay "g". The string values "back", "payHorse" and the rest must stay exactly as they are, case included, since they are matched with `Equals` against child names. Only the variable names change. The `payHorse` branch assigns `UI_Sign.SHOP_WITH_HORSE_UI_PAY`, not an `UPDATE_HORSE` sign, and I leave that as it is. The order in the hide-video path also stays the same: deactivate `objVideoAdLight`, destroy it, then deactivate and destroy the button.

The field `g` is private, but it may be read elsewhere in this class, for example in `RefreshVideoBtnStatus` or in click handling. Those uses still need a check so every reference moves to the new name. A stale use will fail to compile, so the build will catch it rather than runtime. The same goes for any later use of `isUpdateOk` further down the upgrade handler.

For verification, the project must build cleanly. On the upgrade screen every button (back, left, right, store, daily task, pay, shoe, rein, saddle, whip, pay-horse) should still respond with its original sign. Upgrading with too few coins should still open the dollar shop and set this screen as the return screen. A successful upgrade should still increase and save `nTodayUpdateEquipTimes`. On a platform where `IsShowVideoBtn()` is false, both the video button and its highlight object should still be gone.